The database-mode setting does not come back at the next start, because it is saved under one registry name and read back under another. When database and sort modes are both restored, the startup code can hide the wrong tab, or fail, instead of hiding the batch-to-PDF page. Both should come back as the user left them.

The loader reads the database-mode radio state from the SQL key under "bCesdata". The tests expect the choice to be saved as "bMellaza", so the name read here probably no longer matches the name written. GetValue then returns null, ToString throws, and the catch leaves the radios unchanged. As a result database mode is never restored. The loader should read "bMellaza". The save path still needs a check to confirm it writes exactly that name.

In the database-mode setup, mainTabs.TabPages[1].Hide() picks the page by position, and the existing comment already warns about that. Once the sort tabs are swapped in, position 1 may hold another page or no page at all. With no page there the call throws, and the catch swallows the rest of the setup. Naming foldersTab directly hides the right page whatever the tab order. Tests should check two things. Database mode must survive a restart, leaving only imagesTab and aboutTab. With both bMellaza and bSapXep saved, startup must leave only helpTab and show no messages.